Several limits and keys in the plugin are written as bare literals at the places they are used. In this file that means the receipt reporter's keep count of 5000 and the "first 500 tables" warning. Each one should come from a single named source, so a value cannot drift from the code that enforces it.

Right now the constructor passes a literal 5000 to ReceiptReporter for how many receipts it keeps. The table warning prints a fixed "only the first 500 go to the gateway". That 500 is only text: the real cut happens inside TillTables.ForDictionaries, so if that limit changes, the log will misreport it. The same pattern appears elsewhere, with "veya-kiosk", the "served"/"cooking"/"ready" status strings, and the waiter name and phone lengths. I want every use site to reference the owner's constant.

So I read the keep count from ReceiptReporter.Keep and interpolate TillTables.MaxSent into the warning. I am not adding local constants in this file, because that would just make a second copy. Behaviour should stay the same only if those constants hold 5000 and 500, and I still need to confirm that. A test should check that the warning's number equals the limit TillTables actually applies when tables are dropped.